Multi-page reports sometimes stop too early. The renderer ends a report after a page whose reported progress did not rise above the previous page's, so content can be cut short. Rendering should stop only when a page really placed none of the content.

Today RenderPass resets _pageProgress to -1 for each page and breaks when it is no higher than the last page's value. ReportProgress only keeps the highest percent it is given. If a page never calls it, the value stays -1 and equals the starting `reached` of -1, so even the first page ends the pass. If two pages report the same percent, the pass also ends while HasMoreData is still true. Progress reporting is a poor signal for whether anything was placed.

The real signal is the resume positions the component keeps for each visual and data context. I'll count each time a stored position changes in a read-only Moves property. The renderer then reads Content.Moves before and after a page and stops when it did not change. _pageProgress and `reached` can then go away. A missing entry reads as position 0, so storing 0 for new data counts as no move. The comparison is relative, so the counter never needs a reset. A test should check that a report spanning several pages without progress calls renders every page, and that content that never fits still stops after one page.